The parameter classes in SytaVo.SQL, including the purchase settings class ParametryZak, still take the old SoftinSQLConnection type in their Get and Update methods. The connection class is being renamed to RalberiaSQLConnection across the project. Until these signatures follow, callers passing the renamed connection will not compile. The settings classes should accept the new connection type with no change in behaviour.

ParametryZak exposes two static entry points. Get reads the purchase parameters into a DataTable through a command created from the connection. Update writes the editing, pricing and transfer flags plus wsp_fpprs inside the caller's SqlTransaction. Both depend on the connection only for its type in the signature and for CreateCommand. The need here is not a bug in this file. The connection class is being renamed to RalberiaSQLConnection, and every method that names SoftinSQLConnection has to follow or the build breaks. Sibling classes such as ParametryZao, ParametrySprFast, ParametryZlc, ParametryUsr, ParametryKas, ParametryJpk, ParametrySpr and ParametryRoz get the same treatment.

A type alias or a thin subclass keeping the old name would also keep things compiling. I'd rather do a plain rename, so that two names for one connection don't linger. I change only the parameter types. The SQL, the parameter lists and the mapping stay exactly as they are. Call sites in other files probably need the same rename, and I still need to check them. There is no new logic to test. The check is that the solution builds and that Get and Update still read and write the same values through a RalberiaSQLConnection.